Selecting a rune on the rune page does not last. As soon as anything else happens in the game, for example another player arriving in town, the page rebuilds itself and the selection and mode are lost. The rune page should refresh only when rune data actually changes, so a player's choice stays put while unrelated events happen around them.

Today `EventListner.RegisterListner(Action)` puts a handler with no key into `anyListeners`, and `TriggerEvent` calls every one of them after the keyed handlers, whatever the event. `RunePage.OnEnable` registers its rebuild handler this way, and its doc comment says so: any broadcast rebuilds the tab through `SetTabInfo`, which resets the mode and the selection. A player's arrival, which this client sees as an event, therefore wipes the selected rune. I could give `RunePage` an explicit key. Instead I plan to change what a keyless registration means: such a listener is keyed by its handler's name, so `RunePageUpdate` answers only to the `RunePageUpdate` event. That drops the catch-all list entirely, and `RemoveEvent(Action)` has to use the same name. Lambdas have unclear generated method names, so any keyless lambda registration, and any caller that depends on firing on every event, still needs a look.

Both doc comments need updating. A side effect is that a compose no longer rebuilds the tab, so the compose popup stays open with its result shown, and the compose test has to close it before selecting a rune again. The new test should select a rune, bring a second client into town, wait until this client sees the arrival, and then check that the selection is still shown.